The falling-lamp and falling-shelf scares each have an impact camera shake, but it is placed at the scare's trigger volume instead of at the prop that falls. The jolt should come from the lamp or shelf itself. A shake that ramps down reports its ramp from the moment the scene starts, not only when the scare fires. Its reach therefore has to stop short of the player's start position, or the player may feel a stray jolt on load. Both the lamp and the shelf scare need to behave this way.

Today `ScareEffects` takes a name and one position and builds three sources there: an impact `CameraShakeSource` with `rampDown` set, a looping shake with magnitude 0.2, and a `MotionBlurSource`. Both callers pass the trigger's `transform.position`, so the impact is centred on the trigger box. The lamp prop is spawned at (6, 4, -6) and the shelf at (-6, 4, -6), away from their triggers. So the thing that actually crashes is not where the shake comes from.

The more important issue is how ramp-down sources behave. Such a source reports its ramp from the scene's start on, so it probably contributes whenever the camera is within its reach, even before the scare fires. If I only move the impact onto the prop and keep whatever default reach it has, a player standing at the spawn (0, 1, 0) might feel the impact shake as soon as the scene loads. I'll give the impact an explicit `maxDistance` of 6. Each prop sits at (±6, 4, -6), 9 units from the start, so a radius of 6 keeps the start well outside. A player who walks into the trigger and stands under the prop is still within reach.

I'll add a `prop` parameter to `ScareEffects` and pass `propRB.position` from both call sites. The looping shake and the blur stay at the trigger position, because they represent the lingering dread around the trigger rather than the impact. I'd rather not fold this into the loop sources or make the trigger position the prop position. That would move the blur and the looping shake too, and change where the player feels them. I'll update the doc comment to record why the impact's reach is bounded, so no one widens it later without understanding the cause.

A test should pin down two things. At scene start, with the player at the spawn, there is no camera shake from either scare. After the lamp or shelf scare fires, the impact shake is felt near the prop and ramps down along its curve. The job tests for these scares are the natural place to check that the loop shake and blur still apply at the trigger.